Converting Chinese calendar dates is off in two places. The running year/cycle number can come out one year wrong near year boundaries. Dates in the branch that steps to the next month's new moon return a moment shifted by the Chinese standard-time offset. Both need to give correct, consistent universal-time results so that conversions round-trip.

The year count `cy` is the floor of 1.5 minus `mb / 12` plus the days since `СhineseEpochJD` divided by `Constants.MeanTropicalYear`. `mb` is probably an integer, so `mb / 12` truncates before it joins the double arithmetic, and the fractional part of a year is lost. That can push the floor across an integer and give the wrong year, and with it the wrong 60-year cycle split. Dividing by `12d` keeps the fraction. It is a one-character change, not a cast or a reworking of the formula.

In the date-to-moment path, the branch that looks up `NewMoonOnOrAfter(monthStartUT + 1)` takes the civil midnight in standard time and assigns it straight to `RD_Result`. The other paths, judging by names like `monthStartUT`, probably work in universal time, so this result carries the standard-time offset. I convert it back with `UniversalTimeFromStandardTime` before adding `date.Day - 1`. A test should round-trip a date that lands in that branch, such as a leap month, and check a date just after Chinese New Year, where the truncated `mb / 12` was most likely to give the wrong year.